The collection of I/O module camps is exposed as `GalvoDor` on the modules and slaves classes and their interfaces. The name is unclear and does not match the neighbouring members, such as `GetIO`, `GetIoModels` and `GetIoConfigs`, which all describe I/O. Anyone reading or binding to the API has to guess what it holds. I want it exposed as `IoModules` everywhere callers reach it, including the saved modules data that the restore code reads. Behaviour must not change: same contents, same ordering, same live read-only view.

Today the modules class wraps its private `_galvodor` collection in a `ReadOnlyObservableCollection<IoCamp>` and exposes it as `GalvoDor`. Because the wrapper is a view over the backing collection, adds and removes made through `IModulesInternalAccess.GalvoDorInternal` show up in it. Several members read from it. `GetIO` does a `SingleOrDefault` by index, and `GetIoModels` and `GetIoConfigs` project out `IO` and `IoConfig`. `AxesAndGalvoDor` unions it with `Axes`. `Slaves` and `ISlaves` follow the same pattern. The element type is `IoCamp`, so the property holds I/O modules, and the name should say that.

I'll rename the public property to `IoModules` on `IModules`, the modules class, `ISlaves` and `Slaves`, and update every caller. Known callers include:
- the I/O variable rebuild
- the index-conflict and slave-matching code in the KsTuning side
- the state-change config collection
- the switch-value module lookup
- the upload/download paths
- the data-block builder
- the `GetListIndexOf` extension

I'm not keeping an obsolete forwarding alias. That would leave two names for one thing, and the consumers I know of live in the same solution, so the compiler will point at each one. The private field `_galvodor`, the internal accessor `GalvoDorInternal`, `AxesAndGalvoDor` and `GetOnlineGalvoDor` keep their names for now. Renaming them is a wider change I'd rather do separately. The interface doc comment on `AxesAndGalvoDor` should still refer to the renamed property.

Two edge cases need a careful look. First, the restore code reads `modulesData.GalvoDor`, so the saved-data type's property has to be renamed to `IoModules` too. If that type is serialized by property name, renaming it may stop older saved files from loading their I/O entries. I need to check how it is persisted, and probably keep the old serialized name. Second, XAML or other string-based bindings to `GalvoDor` won't fail to compile. They'd silently bind to nothing, so I'll search the views for the old name.

Tests should pin down that behaviour is unchanged:
- `IoModules` reflects items added and removed through the internal access interface.
- `GetIO` returns the camp with the matching index, or null when none matches.
- `AxesAndGalvoDor` still yields each module once.
- Saved modules data still round-trips its I/O entries through save and restore.